The alarm visual elements, like several other generated elements, fall back to default colours named only by cryptic members such as `E.apy`, `E.apx` and `E.apw`. The same members are used for the table grid, control, frame, final-value and description colours. Nobody reading the code can tell which colour each one is, or whether a given element has the right default when the theme has no entry. The fallbacks should be referenced by names that say what colour they are, such as gray, silver or white, while every element keeps the defaults it has today.

Today the colour setup in this alarm element asks `Commands.Style.GetColor` for a themed colour. It passes a style key such as `ElementTableGridColor`, `ElementControlColor` or `ElementFrameColor`, a fallback, a `LongWrapper` carrying `lookupState`, and the global context. The fallbacks come from `Visuelembase.E`: `apy` for the grid and frame lookups and `apx` for the control colour. `FinalValue` and `DescriptionElement.PrimaryColor` are assigned `E.apw` directly, with no theme lookup. Each result is masked with `& 4294967295` before it is stored.

The problem is readability, not behaviour. `E.apy` gives no hint that it is a gray, so a reviewer cannot check that a frame or grid defaults to something sensible. The same three members turn up across other generated elements: the win-controls chart and list code, the text editor, and another alarm file. A fix in one place leaves the others just as unreadable.

I will point each fallback at a descriptively named colour in `Visuelembase.Constants2`. `apy` becomes `ColorArgbGray`, `apx` becomes `ColorArgbSilver`, `apw` becomes `ColorWhite`, and in the text editor `apv` becomes `ColorArgbRed`. This mapping should be applied the same way wherever those members are used, so all the elements stay consistent. I do not want to inline the numeric ARGB values at each call site, the way the text editor already does for `HighlightColor` and `GridColor`. Literals would repeat the same number in many files and still not say which colour they are. I also prefer this to renaming the members on `E` in place. That would leave the colours mixed in with whatever else `E` holds, while a constants home with colour names keeps them findable. Still to be checked: `Constants2` must expose these members with the same type and value as the `E` members they replace.

The rest of each call stays as it is: the style key, the `LongWrapper` round trip that writes back into `lookupState`, and the 32-bit mask. The order of the lookups matters because `lookupState` is threaded from one lookup into the next, and I am not reordering anything. The comment saying `FinalValue` and `DescriptionElement.PrimaryColor` share one value still holds, since both get `ColorWhite`. `DescriptionElement.SecondaryColor` still takes `color` from the control lookup.

Beyond this file, every other use of `E.apv`, `E.apw`, `E.apx` and `E.apy` needs the same substitution: the win-controls elements, the text editor's `FontHeight`, `CursorColor` and `Margin`, and the second alarm file's grid, selection and `gay` colours. Some other generated files probably use them too. A search across the project should confirm that no reference is left behind, or I should decide deliberately to keep the old members for the remaining users. Comments that still name the old members will need a look as well, so they don't point at names that no longer describe the code.

A test should pin down the defaults when the theme has no entry. With no style override for the table grid, frame and control keys, the alarm element should get the same grid, frame and control colours as before. `FinalValue` and the description primary colour should equal white after masking. A small assertion that each new constant equals the value of the member it replaces would catch a mismatch in the mapping across all the affected elements at once.